In the routine that totals an outgoing invoice's items, two locals have vague names. The SQL connection helper is called `cl`, and the item DAO is called `nfe`, which reads as if it held the electronic invoice rather than a data-access object. Give them descriptive names so the loop is easier to read, with no change in behaviour.

The method resets `vBaseICMSSimples`, `vTotNf` and the `AliquotaZertoTributada` flag. It then creates a `DB.ConexaoSql` held in `cl`, opens a `SqlConnection` from it, and builds a `DAO.NfSaidaItensDAO` held in `nfe`. It iterates `TodosRegistros` with a filter on `nf_saida_id` ordered by `numero_item`. The names are the whole problem. `nfe` is especially misleading in an NF-e context, because it suggests the invoice document and not the items DAO. I'll rename `cl` to `conexao` and `nfe` to `nfSaidaItensDAO`, matching the type names. I considered renaming `conexaoSQL` too, but it is already clear and stays as is.

Both are method-scoped locals, so only their declaration and their uses inside this method need updating. I still need to check the rest of the method body for later uses of `cl` or `nfe`, for example a second query inside the loop. Any missed reference would fail to compile, so a successful build is the main check. A totals test on a sample invoice should give the same values before and after the rename, since the query text and the item ordering are unchanged.